The tab style editor dialog handler is a shared instance, and it keeps the tab control and host from the previous request in fields. A later request that does not set them can then wrongly offer the "Add Custom Tabs..." entry. Each request should decide this only from its own tab control.

HandleRequest on TabStyleEditorDialogHandler stores _tabControlAdv and _host in fields. Those fields only decide whether the custom-tab entry (addMoreTabs) is offered. The handler instance is shared, so the fields live on between requests. Each field is set only on some paths, for example when request.TabControl is a TabControlAdv. A request for a different control, or one where the host is missing, therefore probably sees the previous request's values and offers the custom-tab entry when it should not. It may also act on a stale control.

The simplest fix is to null both fields at the start of HandleRequest, so every request starts clean. Keeping them as fields avoids passing them through the other methods of this file that read them. Those readers still need a look to confirm they are only reached from within a request. I also reword the summary comment to say each request sets the fields afresh.

A test should send a TabControlAdv request and then a non-TabControlAdv request through the same server. The second request's list must not contain "Add Custom Tabs...".